The post-process tests in the data-processing test class have plain descriptive names. Nothing in a name ties a test to the numbered post-process stage it covers: cross-section, software binning, orientation, frame combination, formula, and the registry. When the runner lists results or a failure is reported, readers cannot tell which stage broke or see the tests in pipeline order without opening the code. Each of these test names should carry its stage number up front, so results sort and group by stage and map directly onto the pipeline. Test bodies and behaviour stay as they are.

The test class in TorleTo.DataProcessing.Tests has [Fact] methods named only by behaviour. Examples are CrossSectionSumsTheRowsOfTheAreaOverTheFrameRange, SoftwareBinningSumsBlocksIntoTheBinnedLayout, OrientationTurnsThePixelsAndTheRegionsAQuarterClockwise, FrameCombinationSumsEveryThreeFrames, FormulaRunsOverTheFrameRange and RegistryHoldsOneReadyInstanceOfEachPostProcessByName. The bodies build input SPE files through files_.Make and run the matching post-process. The names say nothing about where that step sits in the numbered sequence, so test output falls into alphabetical order and does not line up with the pipeline.

I want each name to start with a stage prefix: P5 for both cross-section tests (the plain cross-section and the frame cross-section with data extraction), P6 for software binning, P7 for orientation, P8 for frame combination, P9 for formula and P10 for the registry. Both cross-section tests share P5 because they exercise the same stage. A prefix is better here than a xUnit Trait, because it shows up in every runner's listing and in failure messages without any filtering setup. Renaming the classes or splitting the file would also be more churn than the problem calls for.

The names alone do not fix the sort order. With a plain string sort, P10 lands between P1 and P5 instead of after P9. I accept that, because grouping by prefix is what matters most, and zero-padding would not match how the stages are likely numbered elsewhere. Probably the earlier stages, P1 to P4, have tests in other files that get the same treatment, and that needs a look so the scheme is consistent. I also need to check that no CI filter, playlist or documentation refers to the old method names, because a filter by full name would silently stop matching.

Nothing in the test bodies changes: the inputs, regions, frame counts and assertions stay as they are. There is no new behaviour to pin down. The check is that the suite still discovers and passes the same number of tests under the new names.